Level 1's test setup does not reflect the game. It clears PeopleManager's people list and refills it with eight people prefabs that it defines itself. Level 8 does something similar with different prefabs. The people prefabs ship with the game, so the tests should rely on the list PeopleManager builds at boot, from one shared description of those prefabs.

Right now the level 1 setup empties PeopleManager.Instance.peopleList. It then registers "Prefabs/People/1" through "8", each as an Animator named "man" tagged "Player", and loads them back into the list. The module initializer near HelperTests registers the same eight paths with only an Animator, no tag and no collider. LevelTests8 overrides both with Animator plus BoxCollider tagged "Player". So the people a test sees depend on which file ran its own setup. PeopleManager's own loading at boot is probably never what a level test exercises.

I will move the registration into World as a module initializer. It will build each prefab as a GameObject named by its number, with Animator and BoxCollider, tagged "Player", which is the union the level tests need. Then I will drop the per-test registration and list rebuilding from level 1, and likewise from level 8. Keeping a local override in level 1 would only bring back the drift. One thing changes for level 1: the prefab name becomes the number instead of "man", so any check that depends on that name still needs a look. The tests should pin down that the level 1 flow still works with the eight people PeopleManager loads on its own, each carrying the "Player" tag.